C3Analyser checks the status of its sub-analysers, CentralityAnalyser and ArgumentationStructureAnalyser, against an AnalyserStatus value that no longer matches how the analysis engine reports a successful run. It needs to recognise a successful run correctly again, so that C3 analysis completes and its results can be tested.

Inside its run logic, C3Analyser builds a CentralityAnalyser (with Speaker and Agent) and an ArgumentationStructureAnalyser (with ContentiousnessExponent) and runs each one. It compares each Status with AnalyserStatus.Success and, if they differ, copies that analyser's FailMessage and returns false. The engine now reports a successful run as AnalyserStatus.FinishedSuccess, and the new tests assert on exactly that value. So both checks need to compare against FinishedSuccess. Both checks sit in one method and have the same shape, so I only swap the compared value in each. The FailMessage handling and the early return stay as they are. Other analysers and callers that still compare against the old name probably need the same edit, and I still have to look for them.

A test should run C3Analyser on the sample debate and assert that its status is FinishedSuccess. It should then check the centrality and cogency values for "Taxes should", which are 2/3 and 1/3, and a correlation of 1.0. That confirms both sub-analysers ran and their results were picked up.